The hub's state text can't tell when the character has turned evil. After the third boss, the level that unlocks the final boss's stage turns her evil and her usual self disappears, but the start room's description never says so. Tests need the hub state to report that she is evil, so they can confirm the turn happened before the pipe leads to the post-game boss.

Today the start-room part of State() reports the door as open or closed. It adds " mom=talks" only when mom.baseDialog is active, then the level-up celebration, the nearby talk trigger and the sign. Once the character turns evil, her usual self is probably switched off as a whole, so nothing in that string reflects it. At best "talks" simply vanishes, and that can't be told apart from her just being quiet. The natural signal is mom.baseGameObject: when it is inactive, she is gone.

I'll make the mom part a single choice. If baseGameObject is inactive, it reports " mom=evil". Otherwise it falls back to the existing talks check. Evil has to come first, because baseDialog may still be active, or nonsensical, once her base object is hidden. The two states are also exclusive, so they belong in one slot rather than two independent flags. I'll also update the comment above State() to say she is gone once evil. The test to add sets the save to level 9 with the three bosses beaten, loads MainMenu, waits for the level-up, and expects both "level=11" and "mom=evil" in the state.